When the search for plate heat exchangers gets invalid input, the validation error is thrown out to the caller. In the single-unit calculation the same error comes back as error XML. Callers of the search should also get error XML, so both paths report failures the same way.

Right now ErzeugeSuchErgebnisXml calls Validieren(gegenstrom, true) with no guard around it. Its own comment says validation errors propagate to the caller instead of becoming error XML. According to the task, the single-unit path already turns these errors into XML. So a bad input to the search currently escapes as an exception, while the same input to the single-unit calculation returns a readable error document. That split is the problem.

I'll wrap the call in a try/catch and return PlateHeatExchangerHelper.GetErrorXml with ErrorCode.CalculationError. For a WinpolyException I pass its message and ExceptionTypeAsInt32. For any other exception I pass its message and WinpolyExceptionType.UnbehandelterFehler. I return early so the SuchEinstellungen setup never runs on invalid data. I'm catching at this point rather than at the callers so the fix stays local, though whether callers already catch around this method probably still needs a look. A test should feed invalid input to the search and check that error XML comes back with the exception's type code. It should also check that a non-Winpoly exception maps to UnbehandelterFehler.